The plot-report code in the norviVo namespace still writes every report data type with a `DataType.` prefix, for example `DataType.NewZuData_NMP`, `DataType.ZU_NMP` and `DataType.ColTable`. Those types are being moved so that they resolve without the prefix, and the prefix should go at every place this report builder uses them. Until it does, the builder will fail to compile against the new type layout. The generated table must come out exactly as before: same sections, same rows, same headings. Only the way the types are referenced should change.

The report builder fills a `NewZuData_NMP` object. For each plot it builds a `ZU_NMP` item with `KN` set from `item.zuVellenixlNumber`. It then walks `ZuData.lstZU` several times: once to count the extra rows for `k`, once for section 2 (boundary parts, driven by `ZUitem.GrList.Row`), and once for section 3 (parts of the plots, driven by `ZUitem.PartZuListp.Row`). It also walks `ZuData.ZUList.Row` for the data block. Every one of these references spells out `DataType.` in front of the type name.

That qualification is now the problem. The types are being reorganised, probably into the norviVo namespace or one this file already imports, so `DataType.X` will no longer resolve. My plan is to drop the prefix and use the bare names `NewZuData_NMP`, `ZU_NMP` and `ColTable`.

I considered adding a using alias instead, but that would keep an extra indirection that the new layout is meant to remove. Plain names are simpler and match how the other types here are already written. The `kiCommonType.` qualifiers belong to a different namespace and stay as they are.

There is one edge case. If another `ColTable` or `ZU_NMP` is also visible from this file, the bare name could become ambiguous or bind to the wrong type. I need to check that each name resolves to exactly one type once the move is done. Other files that still use `DataType.` probably need the same edit; I'll search the project for the prefix instead of assuming this file is the only one.

No logic changes. The `SetDataCell` calls, row counters and loop order all stay identical, so the output should be byte-for-byte the same. A test should build the report for a sample with several plots, each having boundary rows and part rows. It should confirm that section headings 2 and 3 appear and that the row counts match the sums of `GrList` and `PartZuListp` rows.